In the test scene, the transfers player-search screen has nothing a test can click for its filter actions or for stepping the position, quality and value pickers. Tests have to call the handlers directly. These controls should be real clickable buttons, so tests drive the screen the way a player would.

Right now the transfers prefab builds a Criteria holder with a PlayerSearchNumericalCriteria child that has MinInput and MaxInput, plus a Results player list. The PlayerSearchFunctions handlers (ApplyFilter, ApplyFitlerAndSearch, ClearFilters) have no button at all. The position, quality and value criteria components have no GameObject under Criteria either. So a test can't reach Previous/Next on a picker. It can only do "call PlayerSearchFunctions.ApplyFitlerAndSearch", which skips the click path. I'll keep the existing spelling ApplyFitlerAndSearch, because the loop uses one name for both the button and the method the scene hooks to.

I'll add each picker as a child named after its type, with Previous and Next buttons wired to that component. I'll use a loop rather than three near-identical blocks. The three PlayerSearchFunctions actions become buttons directly under the transfers root. In the tests, the direct calls turn into clicks on /Canvas/Transfers(Clone)/ApplyFitlerAndSearch. One test should pick the Position field, click Next on PlayerSearchPositionCriteria, and check that UISelectedPositionText shows position 1.